When the Centro server tools form opens, the Centro core configuration is read from the database twice. Once happens when the form is built, and again when the context and phone agenda are loaded. The double read is wasted work, and the same setup logic lives in two places that can drift apart. The configuration, and the stored wallpaper and screensaver image IDs, should be read once, together with the rest of the data.

The constructor sets the preview size and then calls PGConfiguracionNucleo.DeBD(). It copies IDImagenFondoPantallaCentro and IDImagenSalvaPantallaCentro into ImagenFondoPantalla.ID and ImagenSalvaPantalla.ID so that Guardar writes them back unchanged. The load routine, which builds a fresh context, reloads _AgendaCentro and clears both flags, does exactly the same thing again. That routine is what refreshes the data, so it is the right single home. If the code stayed only in the constructor, a reload would keep stale IDs. So I'll drop the copy in the constructor and keep the one in the load routine, moving the explanatory comment about the IDs there.

The edge case is any code that reads ConfiguracionNucleo or the image IDs between construction and the first call to the load routine. That includes form events, Guardar, and the preview setup. It probably runs at startup, but I still need to confirm every path calls it first. Otherwise ConfiguracionNucleo could be null there. A test should open the form and save without touching the images. It should check that both stored image IDs are unchanged, and that a reload picks up IDs changed in the database.